When the main window is closed on Mono and the user confirms exiting, the shown tray icon is finalized after the window is gone, and that fails. Confirmed exits should remove the tray icon cleanly. Declining should still keep the app minimized in the tray.

Right now frmMain_FormClosing asks for confirmation with popConfirm using message_31. If the user confirms, it sets e.Cancel to false and lets the form close. Otherwise it cancels and, as the test expects, leaves the window minimized. The NotifyIcon stays visible until its finalizer runs, and under Mono that happens after the window is torn down and errors out. The fix is to dispose notifyIcon1 explicitly in the confirmed branch, before the close proceeds. That is the narrowest change. Hiding the icon or disposing it in a later event would be less direct, and disposing it in the decline path would break the tray behaviour. I leave a short comment explaining why the Mono dispose is needed.

The test should drive the handler twice through the confirm dialog. First it answers No and checks that Cancel is true, the window state is Minimized, and the icon is not disposed. Then it answers Yes and checks that Cancel is false and the icon's Disposed event fired.